The risk mini-game's sector handling is hard to read. The red and black choices set their active sector with bare numbers instead of the button types they stand for, and the active-sector list is built with a redundant conversion. Tidy this code without changing what the game does.

When the player presses Red or Black, the switch that checks `(int) ERiskButtonType` values sets `ActiveSectors` to a new list holding 113 or 114. Those literals probably equal `ERiskButtonType.Red` and `ERiskButtonType.Black`, since the same enum drives the case labels. Writing the enum cast keeps the case label and the stored sector tied together, so renumbering the enum cannot quietly break them. Before relying on this, I need to confirm that Red is 113 and Black is 114. If they are not, this is a behaviour change, not a cleanup.

Separately, `ActiveSectors` is built from `AStatePlayerBaseFruit.RiskSectors.Except(bannedSectors)` and then passed through `ToArray()` before `ToList()`. The array step does nothing useful, so `ToList()` alone is enough. A similar stray double semicolon after a `ToList()` call elsewhere also needs removing.

A test should check that pressing Red leaves only the Red sector active and pressing Black leaves only the Black sector active. It should also check that banned sectors, such as `ERiskButtonType.Double` when it is banned, are still left out of `ActiveSectors`.